The enemyScript code has two small readability problems. The charge roll writes its lower bound as a cast integer literal instead of a float literal. The chase branch builds a throwaway temporary just to normalize a direction. Tidy both, and keep the behaviour exactly the same.

In the charge coroutine, the random roll calls Random.Range((float)0, 1f). The cast already picks the float overload, so the result is a float in the same range that is then compared against chargechance. Writing 0f says the same thing more plainly. In the chase branch, when hitmatters is set to true, the code builds dir3 from the x and y differences between target.position and transform.position, and only uses it to assign dir3.normalized to moveVector. Constructing the Vector2 and normalizing it inline in one expression removes the single-use local.

Neither edit should change runtime behaviour. The overload and the range stay the same, and the normalized vector gets the same components. A zero-length direction, where the enemy sits exactly on the target, behaves as before, because Unity's normalized handles it the same way either way. Nothing else depends on dir3, so no other code needs to change. A check only needs to confirm that the charge chance and the chase direction are unchanged.